When a workbook is exported to its JSON form, no sheet-properties (sheetPr) part is written for a worksheet. A sheet's tab colour, its outline settings (summary rows below, summary columns right, automatic outline styles, outline symbols) and its fit-to-page print flag are therefore lost, and come back as defaults when the JSON is read in again. The export should write these properties so that reading it back restores them, and a sheet keeps its tab colour and outline/print behaviour through a save and load.

This file holds the ExportPart subclasses that each write one named part of a sheet's JSON. None of them writes sheetPr. The summary says SheetPropertiesReader reads that part back into the sheet's settings, so the reader probably already expects it and only the writing side is missing. I add a small ExportPart named "sheetPr" that holds the Worksheet2. Its WriteContent takes the WorksheetSettings from worksheet.Protection and writes an array of child nodes under XmlNames.ColorPrefix. Each node is tagged with XmlNames.NodePrefix, which probably matches how other parts here encode XML child elements. I still need to check this against what the reader expects.

The tab colour comes from settings.k, a ThemeColor2. I write it only when its Kind is non-zero, so a sheet without a tab colour gets no tabColor node. Within that node I branch on the kind. RGB becomes "rgb" through ThemeColor2.FormatHex, Index becomes "indexed" and Theme becomes "theme". "tint" is written only when it is non-zero, using the invariant culture so a comma decimal locale does not break parsing. If the kind is non-zero but none of these three, the node still appears with only its tag. I need to confirm the reader tolerates that. The outlinePr node always carries the four flags from settings.l (d, e, b, c mapped to summaryBelow, summaryRight, applyStyles, showOutlineSymbols). pageSetUpPr always carries fitToPage from settings.m.b. The field names are unclear, so I map them carefully.

The part also has to be registered in the sheet's export list, and that registration still needs a look. Tests should round-trip a sheet with an RGB, an indexed and a themed tab colour with tint. They should also cover a sheet with no tab colour, each outline flag set to its non-default value, and fitToPage enabled, and check that every value reads back intact.